When the request amendment view opens through the CommunityView init action, the init request sent to the service carries only the action name. The document identifier is dropped, so the service cannot load the right document. CommunityView should send the document identifier along with the action name.

In FillInitModelRequestMessage, the View branch sets the document identifier, the id and the action name on the InitRequestAmendmentViewModelRequestMessage. The CommunityView branch sets only ControllerInitActionName. The controller already holds a _communityViewDocUniqueIdentifier field, probably set by the CommunityView action, but it never reaches the request. The service side therefore gets no DocUniqueIdentifier in community mode and probably cannot resolve which document to initialise.

The fix is to assign req.DocUniqueIdentifier from _communityViewDocUniqueIdentifier inside the CommunityView branch and update the summary comment to match. I would not reuse the View branch's source or send the id too, because the community flow deliberately exposes only the identifier. I still need to check that the CommunityView entry action fills that field before init runs, and that the service handles a null identifier sensibly. A test should check that a CommunityView init request carries the identifier and action name but no id.